Sorting build-argument file paths gives unstable, sometimes invalid ordering. The comparer reports a difference for two paths that are equal, and treats two Dockerfiles as each sorting after the other. The sort needs to be consistent so build arguments resolve predictably and the sort call does not throw.

The comparer breaks the contract a sort depends on. When both paths end in "Dockerfile", the first check fires and returns 1 because fileNameX is "Dockerfile". So compare(a, b) and compare(b, a) both say "greater", which is not antisymmetric. Further down, when nothing else separates the paths, it returns -1 unconditionally, so even compare(x, x) is not zero. Sorting with a comparer like this can give arbitrary order, and .NET's sort may throw an ArgumentException about an inconsistent IComparer.

I'll make the Dockerfile rule fire only when exactly one side is a Dockerfile, by comparing the two equality results with inequality. When both or neither are Dockerfiles, control falls through to the directory comparison, which is unchanged. The final fallback becomes an ordinal compare of the file names, so identical paths return 0 and ties break deterministically. A test should sort a list with several Dockerfiles in different directories, plus a duplicate path, and check that the order is stable and that compare(x, x) is zero and compare(a, b) equals the negation of compare(b, a).